When a missile touches two colliders in the same frame, for example a player and the ground, it detonates more than once. It spawns several explosion effects and can report several hits. Each missile should explode exactly once, on its first contact.

Right now OnTriggerEnter in Missile instantiates prefabDetonatorFX. If the other collider is tagged "Player", it calls GameController.sharedInstance().onHitPlayer with GunType.missile, and the rest of the handler probably destroys the missile. Destroy only takes effect at the end of the frame. If the missile overlaps several triggers at once, Unity calls OnTriggerEnter once per collider. Every call spawns another detonator, and a player hit can be counted more than once. That doubles damage or score.

The simplest fix is a private boolean field on the missile. The handler checks it first and returns early if it is set; otherwise it sets it right away, before doing anything else. I could disable the collider or the whole component instead. But a flag makes no assumption about whether callbacks already queued for this frame still run, and it reads clearly. A short comment on the field explains why it exists. A test should put the missile in contact with two colliders in one frame and check that there is exactly one detonator instance and at most one onHitPlayer call.